The test code carries helpers that add nothing. Records only wraps File.ReadAllLines under a vaguer name, so readers have to look it up to learn that it reads a file's lines. GetPrivate in the test kit reads private fields by reflection and is no longer worth keeping. The audio test also spells out, inline, the pulling of words from a recognition record, even though the other tests already use a shared routine for that. I want these tests to read plainly, with one way of getting the words, and no behaviour or checks changed.

Today the tests read each recognition record, such as step1/0.txt_1 under the project folder, through Records, a function whose whole body is a call to File.ReadAllLines. Its name suggests some parsing or structure, but it only returns the raw lines. Every caller either keeps that array, as AutoAudioBecomesWordsAndTitles does to check the count, or passes it straight into Words, as MixAlignsWordsWithScript and the word-check test do. The wrapper gives no abstraction, so I am going to call File.ReadAllLines directly at each of those places and delete Records. The tests will read the same files in the same way.

The second oddity is in AutoAudioBecomesWordsAndTitles. It builds theJoined by taking every line whose index mod 3 equals 1 and dropping each line's first character, then concatenating the results. The other tests hand the same kind of record to Words. Having two ways of saying "the words of a record" invites drift: if the record format changes, one gets fixed and the other quietly tests something else. I want this test to use Words as well, so theJoined becomes the concatenation of Words(theWords). Before I do that I still need to check Words itself and confirm that it selects exactly the same lines and strips exactly one leading character. If it does anything more, such as trimming or skipping empty entries, the comparison against the joined talk text file could start passing or failing for a different reason. The check that the text file equals theJoined is the point of this test, so the two expressions have to match exactly and not just roughly.

I could keep Records and make it return words, folding Words into it. That would blur the first test, though, which needs the raw lines to assert that the length is at least 9 and a multiple of 3. Raw lines and extracted words are different things, so keeping them as File.ReadAllLines and Words makes each call site say which one it means.

In the test kit, GetPrivate reads an instance field by name through reflection. The neighbouring helper that invokes a private method stays. I believe nothing calls GetPrivate any more, but I still need to search the whole test project for callers before removing it. A leftover call would only show up as a compile error, so that is easy to catch, but I would rather know beforehand. Dropping it also means one fewer place that depends on private field names in the forms.

I also have to confirm that File is imported in this module. It already is, because the unchanged lines use File.Exists and File.ReadAllLines for the timing files, so no new import is needed. Inlining ReadAllLines inside the RunAuto expressions makes those lines a little longer, but they still read in order: run the project, read its record, take the words.

No new test is needed, because the change is meant to keep every check's behaviour. The existing suite is what I rely on. The .wav and .mp3 passes of the audio test should still pass, with the joined text matching, and the alignment and word-check tests should see the same word counts. If any of them changes result, that points straight at a mismatch between Words and the inline expression it replaces.